The cover document search form in the register has three faults. When a saved search is loaded into the form, the type name shown for both the regular and SMGS document types comes from the stored settings, not from the search being loaded, so it can disagree with the code on screen. The "valid to" date is bounded the way the "valid from" date is, not the way the other end-of-range date is, which narrows results. Typing a non-numeric type code and opening the type picker crashes. All three should behave correctly.

The method that fills the form is handed an `info` object, but the type-name lookups ignore it. They call `FindByCode` with `Settings.CoverSearchInfo.coverDocSearchInfo.TypeCode`, or with `TypeCodeSmgs` on the SMGS branch. Whenever `info` is anything other than the stored settings, the name next to the code belongs to a different search. The fix is to look up `info.coverDocSearchInfo.TypeCode` and `TypeCodeSmgs`, the same search the rest of the form is filled from. The existing behaviour stays as it is: only the first match is used, and an unknown code clears the name.

When the search object is built, `RegistrationTo` goes through `MaxToday` and `ValidFrom` through `MinToday`, but `ValidTo` also goes through `MinToday`. This looks like a copy slip from the line above it. The end of a range should be clamped the way `RegistrationTo` is, so `ValidTo` should use `MaxToday`. I am inferring what the two helpers mean from how they are paired elsewhere, so their bodies still need a check to confirm that the swap gives the intended bound.

In the picker handler, an empty code opens the picker with no filter. Any other text goes straight to `int.Parse`, so letters or other junk in the code field throw. I would rather use `int.TryParse` in the same condition and treat a non-numeric code like an empty one, opening the picker unfiltered. That means no error dialog and no second parse. The parsed value then becomes the picker's starting `Code`. I am not adding a validation message, because the picker is where the user fixes the code anyway. Only the regular-type picker parses an int, so the SMGS picker, if it has its own handler, probably needs no change, but I will confirm that.

Tests should cover four cases. Loading a search whose type code differs from the stored settings must show the matching name, for both the regular and SMGS options. `ValidTo` must come out through `MaxToday` for dates on both sides of today. A code such as "abc" must open the picker unfiltered without throwing. A numeric code must still be passed with its name.